Lookup records carry one text column per language (bezeichnung0, bezeichnung1, and so on), and nothing checks that the translation helper returns the right column for the user's language. We want a test that proves French users get the French text, trimmed.

DBFieldTranslator.Get is used to pull a localized label out of a record, probably by picking the property whose suffix matches the current UI culture. Nothing in this test class pins that down today, so a change in how the language index is worked out, or in trimming, would go unnoticed. I want a small private Record class with bezeichnung0 set to "Ledig" and bezeichnung1 set to " Célibataire " with spaces around it. That way one assertion covers both picking the column and trimming the result.

The test sets Thread.CurrentThread.CurrentUICulture to fr-CH and expects "Célibataire". The culture is thread-wide state, so I save it first and restore it in a finally block. Otherwise other tests running on the same thread would see French. I assume fr maps to suffix 1. That mapping still needs checking against the translator before I rely on it. No production code changes.